The test for the main window's teams button checks only that the team info dialog opens for a player below the teams' level. Nothing checks that the dialog's close button closes it. The test should confirm that the close button works. A broken close button would leave players stuck in the dialog.

Right now TheTeamsButtonOpensTheDialogForThePlayersLevelAndTeam sets Match3Level to one below teams.DefaultMinLevel, clicks the teams button and asserts that DIALOG_TEAM_INFO is opened. It then raises the level to DefaultMinLevel and clicks again. No part of the test covers closing the info dialog. The close button is the player's only way out, so a broken hookup would go unnoticed.

I will extend the existing test instead of writing a new one, because this state is already set up there. After the open assertion, I get the dialog through ManagerLocator.Get<IDialogManager>().GetDialog<BaseDialog>(DIALOG_TEAM_INFO), find its child named "CloseButton", invoke the Button's onClick, and assert that IsOpened now returns false. Closing it at this point also probably helps the later team-dialog check, since the info dialog is no longer left open behind it. That ordering still needs a look. The child name is a guess tied to the dialog prefab's hierarchy, so I need to confirm the prefab really uses "CloseButton". I will also update the comment above the test to say the info dialog is closed by its close button.